The test method names in FirstFilesTests use underscores: they are split into a subject part and a behaviour part, as in MyMath_ScreenEdges… or AssetBundleManager_RegistersADownload_AndLoads…. The other test classes (EnemyGroupTests, PlayTests, StoreTests, InGameTests) have the same problem. Some of those use snake_case sentences and some use underscore-separated segments. The project's naming convention wants plain PascalCase method names with no underscores, and the analyzer warnings about them clutter the build. Please rename every [Fact] and [Theory] method so the names follow the convention, while each test still reads as the same sentence and behaves exactly as it does today.

FirstFilesTests holds a set of xUnit [Fact] methods. Their names use underscores to separate the class under test from the behaviour checked: MyMath_TableTrigFoldsAnyAngle…, FacebookJsonCodec_DecodesAFriendsRequestList_AndGivesNullForABrokenString, JsonChecker_FormatFieldAndTypeChecks, Line_TrianglesHitByCrossingEdgesOrByContainment, Effects_DestroyThemselvesAfterTheirTime and the rest. The other test files mix styles. InGameTests and PlayTests write whole snake_case sentences like Continue_screen_answers_yes_at_once_with_a_stored_continue. StoreTests uses the same Subject_Behaviour_Condition pattern as this file. Nothing else is wrong with these methods. The only issue is that the names break the project's PascalCase rule for methods.

The fix is a pure rename. For the names in this file I drop each underscore and keep every word and its casing as it is. FacebookParamMan_UsesJapaneseTextOnlyOnJapaneseDevices becomes FacebookParamManUsesJapaneseTextOnlyOnJapaneseDevices, and BossCustomizeTable_PicksTheWeaponRowByStageBand becomes BossCustomizeTablePicksTheWeaponRowByStageBand. In the snake_case files I also capitalise each word: Wave_spawns_its_enemies… becomes WaveSpawnsItsEnemiesMovesThemDownTheirRouteAndEnds. The theory keeps its (int pattern, int model) parameters and its [InlineData] rows unchanged.

I considered two other routes. One is to suppress the naming rule for test projects. The other is to keep the underscores and set DisplayName on each [Fact]. Suppression would leave two styles side by side across the test classes. DisplayName would add noise to every attribute. Since xUnit reports a test by its method name, the PascalCase names already read well enough in runner output. Even with the wording kept word for word, anyone searching test output for the old phrases cannot find them once the separators are gone.

One edge case is merged words where an underscore marked a boundary in front of a word that was already capitalised, as in _AndLoadsItAgain. Once the separator goes, that boundary is still shown by the capital letter, so no meaning is lost. Another is a collision: two renamed methods in one class must not end up with the same name. The names here are all distinct sentences, so this should not happen, but the compiler would flag it if it did. I also need to check whether anything refers to these tests by name, such as filter strings in scripts, trait-based runs or CI settings. I don't expect any, but it still needs a look. The class names stay the same, and so does each method's body, including the constructor's PlayerLoop.Reset() call.

Beyond this file, the same rename applies to EnemyGroupTests, PlayTests, StoreTests and InGameTests, so the whole test project follows one convention. Any doc comments above the renamed methods, like the ones on the pause and continue tests, describe behaviour rather than the name, so they can stay as written.

No new test is needed because no behaviour changes. The check is that the suite compiles, that the analyzer no longer warns on these names, and that the same number of tests is discovered and passes as before. That count matters most for the [Theory] with its InlineData rows, since losing one would hide a dropped case.